The employee list on the report screen misbehaves in three ways. When the company is changed quickly, the list can end up with employees from more than one company, or from a company that is no longer selected. When no token can be obtained or the server is unreachable, the screen fails instead of telling the user. Entering an invalid period leaves the wait cursor on. A wrong sheet name never gets its specific error message. The list should always match the selected company, failures should be reported, and the cursor and messages should behave correctly.

The handler that reacts to a company selection reads the employer code from `comboBox1` and clears `checkedListBox1`. It then awaits `GetAccountsAsync` and a silent token acquisition. It puts the token on the shared `httpClient` default headers and awaits a GET of `/api/Legajos` for that employer. After that it awaits the response body and adds one `MultiCheckedListBoxItem` per `Legajo`, with active employees checked. Nothing wraps these awaits. If `AcquireTokenSilent` or `GetAsync` throws, the exception escapes an async event handler, so the error is never reported and the screen probably goes down with it. Only a non-success status code reaches the existing `MessageBox`.

The mixed lists come from overlapping loads. Each selection change starts a new run of the handler, and each run clears the list before its first await. Runs then resume in whatever order their network calls finish. A slow earlier request can fill the list after a newer one has already filled it, and both sets of items end up in the list, or the older one is the only set left. Cancelling HTTP requests would be more than I need, because the shared client carries state that other handlers rely on. I'll keep a generation number on the form instead. Each run increments it and stores its own copy. After the body has been read, the run returns early if its copy no longer matches, so only the latest run fills the list. The check sits after the last await, and the filling loop runs with no await in it. Nothing can start a newer load partway through the loop, so one check is enough.

For failures, I'll wrap the whole GET section in a try/catch that shows the same "Error al contactarse…" message with the exception's text, so the screen stays open. One consequence needs a look: the comment says `MakeExcel_Click` sends its category request without getting its own token and relies on the header set here. If the token step fails, that header keeps whatever it held before, or stays empty. Whether the Excel path handles that case properly still needs checking.

In the Excel generation, two validations exit through `goto Retorno`: a start date after the end date, and a range where `Desde` plus 30 days falls before `Hasta`. Both leave the cursor as it is. The cursor is probably set to a wait cursor earlier in that method, so the user sees the message box and then a busy cursor with nothing running. I'll reset `this.Cursor` to `Cursors.Default` before each of those jumps. It still needs checking whether `Retorno` itself already resets the cursor on other paths.

The catch block near the end looks for error code -2147352565 to report a bad sheet name. It only extracts the code when the exception, or its inner exception, is a `Win32Exception`. Errors raised through COM interop are `COMException`, which derives from `ExternalException` and not from `Win32Exception`. As a result that branch probably never matches. Checking for `ExternalException` covers both exception types, since `Win32Exception` derives from it too. This needs `System.Runtime.InteropServices` to be imported, which I still have to confirm at the top of the file.

Tests should cover these cases. Switching companies rapidly, with the first response delayed, must leave only the last company's employees, with no duplicates. A failed token acquisition or an unreachable endpoint must show the error message and keep the form usable. Either invalid period must restore the default cursor. Referring to a missing sheet must show the "Nombre de hoja incorrecto" message instead of the generic one.